The mine war operate window refers to the twice-confirm dialog as WindowID.Window_TwiceNotarizeID. Other screens across the project are settling on one naming scheme for window identifiers, and that scheme names the twice-confirm dialog WindowID.WindowID_TwiceNotarize. This file has not been brought into line, so it no longer matches the rest of the codebase and probably will not compile once the old identifier is gone. The mine-deleted and defender-changed error dialogs should keep their current behavior, with the same titles, texts, buttons and follow-up actions.

In the mine war error handling, error codes 101 and 102 (the mine was deleted or emptied) open the twice-confirm dialog. That dialog's OK and close callbacks hide it, hide Window_Minewar_Operate, send ApplicationCMD_HIDE_MINE_OPERATE and ask MineBattleModel for the current mine list page again. The second branch builds a tip from the other error codes, such as defender changed, and opens the same dialog. Its callbacks hide the dialog, hide the operate window and send the notification, but they do not refresh the list. All six of these places use WindowID.Window_TwiceNotarizeID, both to show the dialog and to hide it.

The project is moving window identifiers onto one scheme. Other call sites that used WindowID_Window_TwiceNotarize, WindowConfigType.WINDOW_TWICENOTARIZE or WindowMemoryManager.Ids.Window_TwiceNotarize are being pointed at WindowID.WindowID_TwiceNotarize. This file still uses its own variant, so it is the inconsistency to fix. If the old member is dropped from the enum, this file will fail to compile.

The fix is to replace every Window_TwiceNotarizeID in this file with WindowID.WindowID_TwiceNotarize and keep the (int) casts already in use here. I could add an alias for the old name in the enum, but that would keep the duplicate naming the wider effort is trying to remove. The ShowWindow call and each HideWindow call must use the same identifier. If I missed one, the dialog would open under one id and be hidden under another, and it could stay on screen. So I will change all six and then search the file for any other use of the old name.

I leave Window_Minewar_Operate alone. It does not follow the WindowID_ prefix either, but whether it is being renamed in this pass still needs a check against the enum. Renaming it as a guess could break the build. The comment above the second call says any unlisted error code falls through and shows the dialog with empty text. That behavior is outside this rename, and I do not change it here.

For testing, the project must build against the updated WindowID enum. After that, simulating error code 101 or 102 should show the deleted-mine dialog, and both OK and close should dismiss it, close the operate window and reload the mine list. Simulating the defender-changed code should show its tip, and both buttons should close the dialog and the operate window without a refresh. Any leftover mismatch between the show and hide ids would show up as a dialog that stays on screen.